Starting a new receipt clears the three grids but leaves the entry boxes on the cash, personal cheque and draft tabs filled in, and the total label still shows the old amount. A new receipt should open with empty tab inputs and a total of zero, so stale values are not carried over.

NewRecive sets up an empty receipt dated today with the next free number. It clears dgvCash, dgvPersonCheque and dgvDraft, then calls Pay_TopId. It never touches the input controls on each tab or the mlRecive total, so values typed for the previous receipt stay on screen. Each tab already has a cancel or exit handler that probably empties that tab's boxes: btnCashCancel_Click, btnpersoncheqExit_Click and btnDraftExite_Click. I will call these with a null sender and EventArgs.Empty instead of repeating their clearing code, so there is one place that defines what "empty" means for each tab. It needs checking that none of them reads sender or does more than clear, for example removing a selected row. After the grids are empty I call SetTotal so the total is recalculated from them.

The test should assert that mlRecive reads "0" straight after the form opens, before any customer or payment is entered.